Two doc comments in ResourceManager are attached to the wrong methods. GetAllScreenShotsTemp carries two summaries stacked on top of each other. The first describes loading numbered screenshots from disk, which is really what GetAllScreenShots does. The single-argument GetResource overload has the same problem: it also carries the note about cached objects being shared and Component lookups, which belongs to the overload that takes instantiate. IntelliSense therefore shows misleading text, and GetAllScreenShots and the full GetResource overload show none. Each method should show only the documentation that describes it.

At present GetAllScreenShotsTemp has two summary blocks directly above it. The first one says it loads every numbered screenshot from 0 up to MAX_SCREEN_SHOT_COUNT - 1, skips missing indices, and resizes to the image's own size after LoadImage. The second says it returns the in-memory captures from Util.temp_chaptured_texs, oldest first. Only the second matches the method. GetAllScreenShots, the method just below it, has no summary at all. The same thing happens with GetResource<T>(string res_name). It holds the "cached objects are shared, pass instantiate = true" text plus its own "a fresh instance" line. Meanwhile GetResource<T>(res_name, instantiate, parentPath) is undocumented, even though that caveat only makes sense there. The likely cause is that the summaries slipped up one method when neighbouring code was moved.

The fix is to move each misplaced summary down onto the method it describes, without changing its wording. I could merge the two blocks or delete one. But the wording of each block fits exactly one of the two methods, so moving them keeps the information and removes the duplicate summary tags, which the XML doc generator would otherwise handle poorly.

No behaviour changes, so no runtime test applies. The check is that the XML documentation builds without warnings about duplicate summary elements, and that hovering over each of the four methods shows one accurate description. I should probably also look around the rest of the file for other stacked summaries of the same kind.